Two problems come up when building and saving packets. A UDP packet built while the global UDP setting is off gets put through the TCP flags handling. A saved capture whose first packet is short gets a snaplen too small for longer packets after it. Both should produce correct output.

The builder decides whether to return the packet untouched by looking only at InternalConst.IS_UDP_IN_USE. When that global is false but the layers passed in contain a UdpLayer, the code falls through to the TCP path and probably rewrites a byte that does not hold TCP flags. The layers themselves show the transport, so I keep the global check for existing behaviour and also return early when layers.OfType<UdpLayer>().Any() is true. That avoids having to flip a global for mixed traffic.

SavePackets passes packets[0].Length as the snaplen. A capture whose first packet is shorter than later ones then declares a snaplen that readers may use to cut off the later packets. Using packets.Max(p => p.Length) covers every packet. The empty-list case still throws at packets[0], since the link type is read before Max runs, so I update the doc comment only for the new snaplen. Tests should pin two things. A UdpLayer build comes back unchanged while the global is false. And a save with a short first packet and a longer second one writes a header snaplen equal to the longer length.